The game-session tests cover playing and winning a level, but nothing checks what happens around the edges of a game. Pausing has no test: the clock should freeze, the pause window should open, and Resume, Restart and Levels should each do their job. Nobody verifies that the green or red banner appears at the end and that the EndGame scene gets the right result. The GUI end panel, with its scores and its NextLevel and Menu buttons, is also unchecked. I want tests that pin these flows down, so a regression in any of them shows up before players find it.

The existing tests in this class drive whole games through the shared session helpers. Play starts the Menu scene with a seed, passes the campaign up to some progress, builds the level once the services are up and loads Game. StartGame, Screen, Find, Host.Click, Host.Key and Host.Wait cover the rest. What the tests check today is the win path: points reaching a target, the winned state and the star count. The flows around a game are where a player actually leaves or comes back, and none of them are exercised: pause, the end-of-game banners with the hand-off to the EndGame scene, and the GUI end panel.

For pause I'll use an adventure level from LevelsDataAccess, level 3, so the pause window has a real level number to show. After Escape the state should be pause and Time.timeScale 0, and the PauseWindow animator should be in Creation. To prove the clock is frozen, I'll read the TimeBoard text, wait two seconds and compare, which is stronger than checking timeScale alone. Resume should put the state back and restore timeScale to 1. Restart should come back in the tutorial state on the same level number, and Levels should load the Levels scene. I'll reopen pause with the Pause button once and with Escape once, so both entry points get covered.

For the banners, short TIME constraints keep things quick. The first level has a 50-point first target and three seconds, so the game should end passed. The second needs 100000 in two seconds, which it can't reach, so it should end failed. I'll check the PreEndGameWindows animator for GreenBanner or RedBanner, then wait for the EndGame scene. EndGameScene.gamePlayed should carry passed, the exact points taken at banner time, and one star on the win. On the loss, loseReason should have ConstraintType TIME. Reading the points when the banner shows matters because the score could drift after that. The wait lengths are probably tied to the banner animation and may need adjusting.

The GUI end panel needs a recorded best score to display, and that has to be written after the campaign is passed but before the level is built. This means Play needs an optional setUp action that runs right after Pass. It's a small and backwards-compatible change, and the new tool tests can use the same hook to grant tools. In setUp I'll report a LevelPlayed of 5000 points through LUserLogic. Then I'll end the game with Game.OnTimeOver instead of waiting out a 100-second clock. The screen should show "Level complete", the stored 5000 and the current points, and no NextLevel button before the end. I'm inferring that the level built here sits at number 60, which would make NextLevel land on 61. That needs a look at what Normal assigns. Because this test declares a Dictionary, the file needs System.Collections.Generic.

On the next level, with no score recorded yet, ending by time should show "Game over" plus the points, and Menu should load the Menu scene. Calling Screen() twice there is fine because nothing moves in between.

These tests should pin down the state transitions, timeScale, the animator state names, the scene names that get loaded, and the exact contents of gamePlayed. Comparisons use the exact values from the level setup rather than loose bounds, apart from the banner and GUI points, which I read back from PointsSpot.